The grid lookups on the sale/purchase register spell the order-number column as "ordno", which does not match the column's declared casing. The code should use the column's exact name, in step with the other grid forms being tidied the same way.

When the user drills into a "group" row, the key handler reads the row's order number twice. One read is stored in myDGV_Ordno at the new level, and the other is passed to fill_Ledger. On a "ledger" row it reads the same column into Single_ledgerid before opening the period selection. All three reads use "ordno". The grid probably declares this column as "ORDNO". Name lookup is likely forgiving about case, so today this works through a fallback rather than an exact match. It could break or become ambiguous if a column differing only in case is ever added.

I'll spell all three reads as "ORDNO" and leave the "typ" check and the surrounding logic alone. I still need to confirm the declared column name in the designer or the query that fills the grid. A quick check should confirm that drilling into a group and into a ledger still picks up the same order number.